The base type that a whole family of unary numeric formula function classes derive from is named PowerManagment, which is misspelled and says nothing about what it is. Rename it to a clear name everywhere it appears, so the code reads correctly and still compiles.

The ExplainPlan constructor takes its context parameter typed as PowerManagment and passes it straight to the base constructor. That same type is the base class of many small sealed classes in FlexCel.Core, such as BraceStyle, Session, IsMatch and ListLayoutAuto. Each of them has a constructor taking a TParsedTokenKind and a TFunctionAndCache. One of them is documented as returning the reciprocal hyperbolic sine, so the base type is really a unary number function. I am renaming the type to TUnaryNumberFunction, which matches the T-prefixed naming of its neighbours.

This is a pure rename. Only the constructor's parameter type changes; its argument order and the base call stay the same. Every subclass declaration has to switch base type, and so does every other reference to the old name. I still need to search the whole project so that no reference remains, including its own declaration. There is no new behaviour to test, so a full build that compiles cleanly is the check.